When a playlist element is re-linked to its neighbour, the link id, the position and the element GUID used for the gang-wide GUID lookup come from three different elements. At the second position it can fail with an out-of-range index. All three should refer to the element just before the matching one.

Today, inside the branch guarded by index > 0, index < PlaylistElem.Count and the ElemGuid match, the code post-decrements index three times. idToLinkElem is read from PlaylistElem[index]. GetCorrespondingGUIDForAllPlaylist receives index-1 as its position and the ElemGuid of PlaylistElem[index-2]. So the link id, the position and the GUID are each taken from a different element. When index is 1, the third read uses -1 and fails. The branch also leaves index three lower than when it entered.

The fix is to pre-decrement once, which gives index-1, and then use that same index for the link id, the position argument and the ElemGuid. The guard index > 0 keeps index-1 at zero or above, so every access stays in range. The branch still changes index, now by one instead of three. I still need to check whether index is used after this block. Tests should cover index 1, which used to throw, and a middle index, and check that the id, position and GUID all come from the same preceding element.